On servers whose regional settings are not en-US, the history maintenance cleanup can build its SQL with a culture-specific date format. The database may then reject the command or misread the cutoff date, so old history is not purged correctly. Maintenance should behave the same under any server locale.

In the maintenance procedure, the command text comes from dt.MaintenanceCommand. When useAnsiQuotes is true, the cutoff is written as oldestObservation.Ticks, which is a plain integer. Otherwise the DateTime itself is passed to string.Format with no provider, so it is rendered with the thread's current culture. On a German or Japanese machine, for example, the day/month order and separators change. The resulting literal inside the SQL can fail to parse, or worse, parse as a different date and delete the wrong range.

The smallest fix is to pass CultureInfo.InvariantCulture to that string.Format call. That keeps the template configurable, and the date renders consistently whatever the OS locale. The Ticks branch is unaffected. The alarm maintenance code has the same pattern and gets the same treatment. This file probably needs a using for System.Globalization. A test should set CurrentCulture to a non-English culture and assert that the generated command text matches the one produced under the invariant culture.